Writing an error-log entry can itself fail, for example when the err or log folder is missing, the file is locked, or permission is denied. When that happens the failure escapes to the caller. Error logging is about to be called from inside request-handling catch blocks, so it must never throw. A request that has already handled a failure should still return its intended error response.

Right now `err` builds two paths under `g_server.MapPath(".")`: one in the err folder and one in the log folder, each named by today's yyyyMMdd date with ".log". It then calls `File.AppendAllText` on both with nothing around them. Any IO exception propagates, as does any failure in `MapPath`. I'm about to have `sendPassword`'s catch block call `g_logu.err` before it sets the JSON error string. If `err` throws there, the handled failure becomes an unhandled one and the client never gets that error response.

I could create the directories first or retry on a locked file. But a logger called from failure paths should simply be best-effort. So I'll wrap the whole body of `err` in a try/catch that swallows everything and still returns 0. One edge case: if the first append fails, the second is skipped too. I accept that to keep this simple. Other callers of `err` are probably fine with this behaviour, but `log` may have the same exposure and still needs a look. A useful test would force an error path while the err folder is missing or unwritable, then check that the handler still returns its error JSON.